Callers write their SQL in MySQL's form: CONCAT, IF, IFNULL, SUBSTRING, SHA2, TRUNCATE, DELETE with an alias, and flat join chains. Against an Access .mdb database those statements fail, because Jet/ACE does not understand them. Access needs to run the same statements unchanged, so callers don't keep per-engine variants.

Today DbMDB only customises literals: DateLiteral wraps dates in #…#, and the class handles doubled quotes and SELECT TOP n. The command text itself goes to OLE DB as the caller wrote it. The base Database builds the command and sets CommandText straight from sql. So any MySQL-only function or statement form reaches the Access engine untouched and fails there. Fixing each call site would spread engine knowledge across the callers. The base class is now getting a virtual EngineSql hook that defaults to identity and is applied when the command is built, while Record still logs the original sql. Overriding that hook here keeps the other engines untouched.

The override just delegates to AccessSql.FromMySql, which does the rewriting. Its contract is what tests should pin down. Quoted text and names must stay untouched. SQL already in Access form must come out unchanged. Nested calls such as IFNULL inside CONCAT must be handled. Joins must nest correctly. The class summary also needs to state that statements are translated.